Saving the reminder settings dialog stores its values in the settings store, but the sender does not pick up the mode or the overdue range when it runs. A user who sets a grouped mode with a 0–30 day overdue window still gets reminders chosen some other way. Saved reminder settings should reach the sender, so that a run sends only what the dialog asks for.

Today the reminder dialog's Save writes supplementalEmails, testMode and the other values into Common.Settings. The existing test only checks that store: the supplemental addresses stay in order and testMode comes back as "True". Nothing confirms that the sender, which reads its own settings file through LoadSettings, ever sees the mode or the overdue bounds. That is probably where the gap is. The values never cross over to the sender's file. So I'm giving the store a companion that writes the mode, the overdue from/to keys, test mode and the resend days into the sender file, using the keys LoadSettings fills. Re-reading the store from the sender would be the other way, but the sender already has a settings file and loader of its own, and that is what should change. The flood-prevention case also needs care: when it is off, the resend days value should be 0.

The test needs to show the whole path. It picks StringTable.ModeGroupedAll, sets txtMinOverdue to 0 and txtMaxOverdue to 30, and saves. Then it reopens the contact source dialog, saves again, and runs the sender for the profile. From the captured mails it checks that alpha@example.com's mail has FV/2/2026 but not FV/1/2026. It also checks that beta's mail shows 70.00 EUR and not 300.00 EUR. That way an invoice outside the range is left out. The test name changes to say that the settings reach the sender.